Bomb, kite-bomb and barrel blasts misbehave. A fuse that has run out keeps blasting every frame for half a second, so targets take damage and force many times over instead of once. Every target a blast touches ends up on the Default layer, whatever layer it started on. A kite bomb whose line is already gone throws an error when it meets an enemy ball instead of bursting. Each blast should hit each target once, scaled by distance. Targets should keep their own layer, and a loose kite bomb should burst cleanly. The weapon tests should hold all of this.

Bomb4 and KiteBomb call Exp from Update on every frame once the fuse passes zero, until limitTime reaches −0.5 and the object is destroyed. Exp guards the sound and the particle with a flag, but the OverlapSphere loop that applies damage and force runs on every call. The barrel path in CheckHp works the same way. The Blast helper in WeaponTests sends Exp once and then steps frames, so it never sees the repeats the real Update causes. It now needs to send Exp on the first 25 of its 45 frames, which matches the half-second window. The expected values, 250 × (1 − distance / BombMaxRange), then only hold if the blast lands once. For the barrel case the exact figures are about 136.5 on the wood and 68.9 on the iron.

The simplest fix leaves the lifetime alone. The object stays alive and hidden for the half second. When the exped or exping flag is already set, the collider array is just empty, so only the first call blasts. Moving the damage into a separate one-shot method would also work, but it would change more code across three scripts. A second problem is in the line-of-sight test. It moves the target to layer "lb" and then writes Default back, which drops any layer the target had. I want to save the old layer and restore it afterwards. The Raycast call also passes NameToLayer("lb") in the max-distance slot, which probably limits the ray to a few units by accident. I'll give it Mathf.Infinity, since the target being hit first is what decides shielding.

To pin the layer fix, the Blast helper puts the levitating rock on layer 2 (Ignore Raycast) and asserts it is still on 2 afterwards. I'm not sure how the raycast behaves when the target starts on Ignore Raycast. Moving it to "lb" for the test is what makes it hittable, and the expected damage of 100 on the rock should confirm that. The barrel test in StageTests does the same with the wood.

The kite bomb's eball branch dereferences line without a check. If the kite is gone, the bomb throws before it can spawn its particle and destroy itself. A null guard is enough. A new test spawns a kite bomb and an enemy ball 0.4 apart, runs ten frames and asserts the bomb is gone and no error was logged. An unrelated enemy test timing tweak rides along too.